Several briefing and table scripts use local variable names that misdescribe what they hold. The supply briefing's loop variable is plural (`labels`) even though it holds a single label. Counters and parameters elsewhere have similarly misleading names. This makes the code harder to read and review. Rename them so each name matches what the variable actually holds, with no change in behaviour.

In `SupplyBriefing`, the foreach over `_supplyLabels` binds each element to a variable named `labels`. The body then switches on `labels.name` and assigns `labels.text` for the six known names: out-of-supply, isolated and lost-strength counts for Axis and Allied, all taken from `GameMap.Instance`. The plural name reads as if it were the collection itself, which is confusing when the collection is right next to it. I'll rename it to `label` everywhere in the loop. Nothing else changes: the same case strings, the same `GameMap` calls, and labels with other names are still left untouched.

This belongs to a broader naming cleanup. In `ReplacementsBriefing`, `comEntries` actually counts `UnitType.Armour`, so it should be `armourEntries`. In `CurrentGamesTable`, `hourText` holds a full hh:mm:ss string, so it should be `timeText`. The `HighlightGame` parameter is a row, so `gameRow` fits better. Renaming the parameter doesn't affect callers in C#, though I should still check for any named-argument uses. These are purely local renames, so I don't plan new tests. The existing behaviour to preserve is that each named label gets its matching count and unknown names stay unchanged. A quick look at the briefing screen in play should confirm it.